When a timer is started with an automatic stop and then started again within the same frame, the stop scheduled by the first start still fires and ends the new run too early. This happens because both starts record the same start time, so the old stop cannot tell that a restart happened. A restart should always cancel any earlier pending stop. Separately, the automatic stop should fire once the requested amount of measured time has passed since the run began, not merely after a fixed wait.

Today `StartTiming` sets `startTime = Time.time` and relies on that value alone to invalidate older scheduled stops. `stopAfter` caches `startTime`, yields one `WaitForSeconds(seconds)`, then calls `StopTiming` if `timing` is still set and `startTime` is unchanged. `Time.time` does not advance within a frame, so two starts in the same frame store equal values. The equality check then passes, and the first coroutine stops the second run. Comparing floats for identity is a fragile way to detect restarts anyway.

I'll add an integer counter, `timingRun`, that `StartTiming` increments on every call, and have `stopAfter` cache and compare that instead. A counter differs on every restart regardless of timing, so it is cleaner than trying to make start times unique. I'll also make `stopAfter` loop. After each wait, it bails out if timing has ended or the run changed. Otherwise it recomputes the remaining time as `seconds - (Time.time - startTime)` and waits again while that is positive. Normally this finishes in one pass. If other code shifts `startTime` during a run, which still needs a look, the stop probably still follows the measured elapsed time. The comment in `StartTiming` should mention the counter.

Tests should start a timer with a stop delay, restart it in the same frame, and check that the timer is still timing after the first delay. They should also check that a single start stops after the delay, and that stopping manually before the delay leaves the coroutine quietly exiting.